When a Bxn device sits on the bus, it misreads its own write traffic. The echo that follows a function 5 or function 6 write is treated as a fresh command, so the device acts on it again and sends a reply to it, when it should recognise the echo as the reply to that write. Separately, when a monitor applies a coil read reply, the padding bits in the last byte overwrite coils beyond the count that was read. Write echoes should be recognised as replies, and a coil read reply should update only the coils that were asked for.

In the Bxn frame dispatch, the Fun_5 and Fun_6 cases choose between the reply handler and the command handler by checking `reply.LastFunction`. `reply` has just been created for the current frame, so its LastFunction is still the default, and neither test can ever pass. Every 05 or 06 frame therefore goes to Cmd05_cmd or Cmd06_cmd, including the echo that comes straight after our own write. The history needs to come from `_last_reply`, which the coil read handler already uses for exactly this purpose. The same mistake probably exists in the other Modbus slave dispatcher, in its 0x06 case, so I am fixing that one alongside.

In the coil read reply, the start address is taken from the earlier Fun_1_cmd frame, but all 8 bits of every byte are written. With a count that is not a multiple of 8, the padding bits then set coils past the requested range to zero. The request also carries the count in bytes 4 and 5, so I read it as high byte * 256 + low byte and stop the inner loop once ii*8+i reaches that count. I prefer this to shortening frameLen, because the bytes still have to be read in order, and the range is exact at the bit level.

Tests should cover four things. A 05 echo sent back to the device gives Fun_5_reply with an empty ReplyData. The same holds for 06, on both the Bxn device and the plain slave. The written coil and register still hold their values. Finally, a monitor that sees a 3-coil read and its reply leaves a coil at a higher address untouched.